The popup button code is hard to read because of redundant casts, such as null checks cast to Object and a null cast to the delegate type. I want it as plain, idiomatic C#, matching the same cleanup in the other managers, with no change to runtime behaviour.

Right now Shutdown assigns null to mCallback through a cast to PopupManager.PopupButtonCallback, and it casts gameObject to Object before calling Object.Destroy. The hover handler compares Popup with null only after casting both sides to Object. None of these casts does any work. The field already has the delegate type, and gameObject is already a UnityEngine.Object. Popup is probably a component type, so its comparison already goes through Unity's overloaded equality. I'm dropping the casts, as in PopupManager and PartyUI, and leaving the logic alone.

The one point to confirm is the static type of Popup. The Object cast forced Unity's destroyed-object-aware equality. If Popup is a MonoBehaviour subclass, the bare != null behaves the same, and a destroyed popup still counts as null. If it were an interface or a plain class, dropping the cast would switch to reference equality, which I'd need to check first. A test should show that hovering after the popup is destroyed doesn't touch CurChoice, and that Shutdown still clears the callback and destroys the object.